When the caller-ID box listener is configured with a ListeningIP that is not an IP address, such as a host name, it keeps restarting and writes the same error over and over. It should log the bad address once and stop, not spin forever.

Today the listener binds the UdpClient on ListeningPort first and only then parses ListeningAddress with IPAddress.Parse. When parsing throws, the catch sees a non-null Listener, closes the socket and calls the method again. Each restart binds, fails to parse and retries, so it never ends and logs every time. I could add a flag that skips the retry for format errors, but building the IPEndPoint before the UdpClient is simpler. A parse failure then leaves Listener null, and the existing null check already stops the retry. I'll update the catch comment to match. Since I'm in this code, I'll also put the receive thread's check-and-add on previousReceptions under a lock on the map, because the timer thread changes it too. The timer tick probably needs the same lock, so I'll check it.

The test configures ListeningIP "callerid-box", starts the listener and waits a couple of seconds. It asserts exactly one log line containing "An invalid IP address was specified", which is probably the parse exception's message.